When the test player simulates a "click" on a GameObject, the order of events differs from a real frame. The OnMouseUpAsButton handler fires after the button and EventTrigger callbacks, not before. Scripts that rely on Unity's normal ordering then behave differently under automated play. The simulated click should match the real sequence.

The "click" case in Player first points at the object if it isn't already pointed. It then builds a PointerEventData from the mouse position, runs the Selectable components, selects any TMP_InputField, and invokes PointerClick entries on EventTriggers. Only at the end does it send OnMouseUpAsButton, and only when Hit(go) succeeds. In a real Unity frame, the legacy mouse messages are dispatched before the EventSystem's Update processes buttons and triggers. The simulation therefore inverts that order, and any object whose OnMouseUpAsButton sets state that a button or trigger callback reads sees stale values.

The fix is to move the Hit(go) check and the SendMessage call so they run right after pointing and before the pointer event is built. The guard and the message name stay the same. I'll add a comment explaining why the order matters, so nobody moves it back. A test should check that, on a hit target carrying both a mouse handler and a PointerClick trigger, the mouse handler runs first. It should also check that a target failing Hit still gets no mouse message.